The timeline tests do not test anything yet. There is one scratch test that opens a muscle animation with a direct message and prints a line of state, with no assertions. I want real tests for the muscle-animation timeline, opened the way a user opens it: from the animation list of a muscle's info menu. They should cover:

- the muscle lists and the details on the PC list;
- playing, pausing and scrubbing, with the angle readout;
- highlighting by list and by click;
- the group-look buttons and hiding or fading the other muscles;
- the exit, which must restore the view the animation was opened from.

Regressions in any of these currently go unnoticed.

The test file now holds a single Scratch fact. It builds the world and registers a "JR" model with plain muscle names. It registers the DA0100001 prefab with three jirou_rig_ muscles and gives it a PlayableDirector whose TimelineAsset has two animation tracks of 3 seconds each, guge_take and jirou_take. It then switches to YD0101047, selects SanJiaoJi_R_01 and sends "rn OpenMuscleAnimation DA0100001". It ends by writing isMotorAnatomy, time and the prime-mover count to the console. That helps while poking at the code, but it asserts nothing, and it reaches the animation through a message instead of the list a user clicks.

I'll replace it with a shared setup, OpenFromList. It keeps the hand-made prefab and timeline but drops the separate JR registration. It advances the engine five seconds only after the prefab and its director are in place, probably so the loading has finished before the view changes. It then changes to YD0101047 and asks PublicData.PC_QueryData for SanJiaoJi_R_01's table whose first row has type "animation". It feeds those rows to AnimationMenuItemManager.CreateListViewMenuItem and clicks ButtonMenuItem(Clone). Opening through the list is the point: it is the only route that also writes the animation's details into the PC list. The click only works if the single object by that name is the created clone, so the scene wiring for the menu templates needs a look.

The opening test pins down several things:
- the MUSCLE_ANIMATION sub-scene and the noun DA0100001;
- exactly one muscle each in the prime-mover, synergist and antagonist lists;
- no mirror state;
- the original muscle hidden and the animation canvas shown in place of canvas_main;
- both output tracks bound to GG(Clone) and JR(Clone);
- the PC list entries with their Chinese text.

Playback is checked as frame time times playSpeed, with the slider and director.time following. Scrubbing goes through PointerDown, Drag and PointerUp. I set the slider to 45% of the angle window and expect the director time mapped back and the readout "41°". The comment records why: 0 to 90 degrees, 45% is 40, plus one. Playing past the window must clear the readout, and after four more seconds the time has to be back under 1.5, which shows the loop to the start.

Highlighting has two routes. One is opening the prime-mover menu in the list and clicking the entry; the other is tapping another muscle model. Each route logs a "jrAnimChinese; data:" line with the Chinese name to the console. A small helper swaps Console.Out and restores it in a finally block, so the test can read those lines without leaking into other tests. A second helper builds the full path of a nested list button so World.Run can click it. The check also confirms that the highlight moves and the earlier muscle is no longer selected.

The group-look test covers the awkward edges:
- The antagonist starts on its hidden look, and one press of JRAnimBtn2 brings it back to normal.
- The synergist button cycles through its looks and back.
- After AnimationHideJR the group buttons are gone, and a jrAnim request must not change the highlight until AnimationShowJR.
- AnimationAlphaJR and AnimationUnalphaJR toggle translucency.

The exit test runs "rn back x". It expects:
- no sub-scene and the noun YD0101047 again;
- the timeline stopped at time zero;
- the DA0100001 clone destroyed and one fewer entry in secondLoadPerfabList;
- the main canvas back and the move object's scale reset;
- SanJiaoJi_R_01 and HuanZhuiC1 active;
- ModelClickController enabled again.

Exactly one fewer entry matters: if the clone only went inactive, the list would keep growing each time an animation is opened.